When the animated trace or the cut mode starts, the settings panel collapses, but keyboard input seems to go nowhere until the user clicks the drawing. Pressing Escape right away should stop the run, without an extra click on the drawing first.

Both start paths set Me.SplitContainer1.Panel1Collapsed = True. The first is the animation block, which resets StartXYZ to zeros. The second is the cut path, after ExitModeCut = False when In_Arr.Count > 0. The user usually starts a run from a control in that settings panel, so focus probably stays on a control that is now hidden. Keystrokes such as Escape then never reach the drawing surface, where I expect the run's key handling lives. I still need to confirm that handler is wired to DrawBox.BaseControl.

The smallest fix is to call DrawBox.BaseControl.Focus() right after the collapse on both paths. I could enable form-level KeyPreview instead, but that would route every key through the form and change behaviour elsewhere. Moving focus to the control that already owns the interaction is narrower. Focus() does nothing if the control is not visible or enabled, so it has to come after the layout change, not before. A test should start each mode from a text box in the settings panel, press Escape without clicking, and check that the run stops and the panel reappears.